The test web stub cannot answer https. When the program asks for something over https through the stub's proxy, the stub refuses the tunnel, so the program never gets a reply. That means there is no way to test the start-up check against the app-update server, which is reached over https. We want the stub to answer https requests the same way it answers http ones. A test can then check that a newer version on that server brings up its reminder when the program starts, and that the program reports its own version in the request.

Today `WebStub.Handle` wraps the socket in a `StreamReader`, reads the request line and skips the headers up to the blank line. It takes the second token as the URL and records it in `Asked`. It then picks the body from the longest entry in `Routes` that starts the URL, falling back to "[]". A CONNECT request only gets a 502 status line and no body. So any https call the program makes through `http_proxy` dies at the tunnel, and a route keyed on an https URL can never be served.

I want the stub to accept the tunnel: answer "200 Connection established", then act as the TLS server on the same socket. It then reads the inner request as usual. The program needs a server certificate it accepts. I will generate one at run time with openssl in a fresh temp directory, a self-signed cert for CN=appupdate.example. I then export it to PKCS#12 and load it with `X509Certificate2`. I pick the old SHA1/3DES PBE options on export, probably because the runtime's PFX loader may not read newer defaults; that is worth a check on the build machine. Installing the cert into a machine trust store would leave state behind after the tests. Instead, the test process sets `ServicePointManager.ServerCertificateValidationCallback` to accept a certificate whose subject is CN=appupdate.example. I call `Certificate()` at the top of `Ensure`, so the callback is set before any request is made. The `OpenSsl` helper drains stderr before waiting, so a chatty openssl cannot block on a full pipe. openssl also has to be on PATH wherever the tests run.

The `StreamReader` has to go. It reads ahead into its own buffer. After the CONNECT headers, those buffered bytes could hold TLS data that `SslStream` would never see. It also cannot switch to the decrypted stream afterwards. A small `ReadLine(Stream)` reads one byte at a time up to '\n' and drops '\r'. It works the same on the `NetworkStream` and on the `SslStream`, so the header-skipping loop stays the same shape for both.

The recorded URL should look like the one the program asked for. The CONNECT target is host:port, so I keep the host, put "https://" in front and add the path from the inner request line. Routes for the update server can then be written as full https URLs. The server side uses `AuthenticateAsServer` with TLS 1.2 only and no client certificate. If the program's stack does not offer TLS 1.2, the handshake fails; that probably still needs a look.

For the reply, an unmatched http URL keeps getting 200 with "[]", since the firmware servers list nothing that way. An unmatched https URL gets "404 Not Found", because the app-update server knows no other app, and "[]" would not make sense as its answer. The old branch that held back the body is gone. The body is always written, and it agrees with the Content-Length sent. That leaves the previously fixed "OK" reason text out of the status line, so the status string now carries its own reason. The comment on `WebStub` should say that any other http URL gets "[]".

The test for this is an app-update case. It registers a route for the upgrade query with app_id 21, returning a "remind" notice for version 1.22, then starts the program. It waits until the notice text shows up in the messages. It also asserts that one of the asked URLs ends in "&ver=1.21", so the program sends its own version. It clears `Routes` afterwards so other tests still see the default answers, and the existing http-only tests should keep passing unchanged.